The document grid and several page actions misbehave. Sorting the date and name columns puts "FD" (duplicate) rows in the wrong place, because the ID check can read another row's ID instead of the rows being compared. Logging out and zipping a folder can leave database connections open, or leave the zip file locked, when something fails partway through. Opening the PDF preview after the session has lost the previewed file name throws an error instead of doing nothing. Sorting should be correct, resources should be released on failure, and preview should not crash.

The custom sort handler checks whether each compared row's ID starts with "FD". For date columns it then shifts the value by mdValue years, and for text columns it prefixes fDuplicate, so that duplicate rows group apart from the rest. To get the ID it calls GrdMain.GetRowValues with e.ListSourceRowIndex1 and e.ListSourceRowIndex2. GetRowValues probably takes a visible row index, not a list source index, so once the grid is sorted, filtered or paged, the ID it reads can belong to a different row. The comparison event arguments already provide GetRow1Value and GetRow2Value, which resolve the two rows actually being compared. I'll use those in both the date branch and the text branch, and keep the null check and the StartsWith test as they are.

In the logout path, a clsSQLDBOperation is opened, the column widths are saved through ClsGrid.setColumnWidth, and the EXTERNALUSER row is updated. closeConnection and Dispose only run if every step succeeds. If setColumnWidth or the update throws, the connection is left open. I'll wrap that work in try/finally and do the cleanup in the finally. OpenConnection itself might be what fails, so I'll guard the close with objDB.blnConOpen rather than closing unconditionally. The session teardown that follows stays where it is.

ZipAllFiles opens the objDB field only to read FOLDERNAME. After that it builds a ZipOutputStream over File.Create and streams every file into it. If anything throws, the catch reports through Common.Error_Display and returns an empty string, and nothing closes the stream. The file under Temp stays locked and the underlying FileStream leaks. I'll declare zipStream before the try and close it in the catch, swallowing any close error so the original exception is still the one displayed. For the database, I'll close and dispose right after the scalar query in a local try/finally, because nothing after that point needs the connection. objDB is a field, so I still need to check the rest of the method for a later closeConnection or Dispose on it. Such a call would now act on an already-closed object and should probably go.

I considered moving everything into using blocks, but clsSQLDBOperation's close and dispose semantics need a separate look, and the zip stream is created in the middle of the method. A try/finally and a close in the catch are the smallest changes that fit the current structure.

For preview, both PDF branches call Session["PREVFILENAME"].ToString() without checking for null. When the session has expired or no file was selected, that throws. I'll break out of the PDF case when the value is null, so the divnoprev and divmaxpdflimit visibility is left untouched rather than half-updated. Other viewer cases that read the same session key may need the same guard; that still needs a look.

Testing should cover several cases. Sort a mix of FD and non-FD rows on a date column and on a text column, with the grid already sorted by another column, and confirm the FD rows are grouped correctly. Force an exception in logout and in zipping and confirm the connection is closed and the zip file can be deleted afterwards. Finally, trigger the PDF preview with Session["PREVFILENAME"] cleared and confirm there is no exception.